Changing sampling settings at runtime has no effect once the sampling settings provider has been requested. The provider keeps reflecting the old method and config. Updates made through SetSamplingSettings should take effect on the next request for the provider, so that runtime sampling changes actually apply.

GetSamplingSettingsProvider builds the provider from SamplingMethod and SamplingConfig and caches it in _samplingSettingsProvider. Its doc comment says plainly that later calls to SetSamplingSettings do not rebuild it. SetSamplingSettings updates SamplingMethod, SamplingConfig and SamplingOverrides, but the cached provider stays as it was. Anyone who asks for the provider after a settings change gets one built from stale values.

The smallest fix is to clear the cache inside SetSamplingSettings, so the existing lazy build path recreates the provider on the next call. I prefer this to building the provider eagerly in the setter, because construction stays in one place and stays lazy. I also need to update the doc comment so it describes the new behaviour. One thing to keep in mind: callers that already hold the old provider instance keep it, because only new calls see the rebuilt one. A test should fetch the provider, call SetSamplingSettings with a different method or config, fetch again, and check that the second provider is a new instance built from the new values. It should also check that two fetches with no setter call in between still return the same cached instance.